The date/time WL functions file does not compile. It imports ContexteExecution as if it were a namespace, although it is a type, and it also pulls in several namespaces it never uses. The project needs to build so the new date tests can run against these functions.

The file opens with using directives for GARRIRO.Public.Core.Contexte.ContexteExecution and ContexteModuleProjet as if both were namespaces. The tests show ContexteExecution is a class: they call ContexteExecution.s_GetContexteExecutionCourant() after importing only GARRIRO.Public.Core.Contexte. A plain using on a type is a compile error. The file-handling code has the same directive, and it gets the same fix there. Since the code reaches the context through ContexteExecution's static members, using static is the right form. It keeps every call site as it is, and the alternative of qualifying each call would touch far more lines. ContexteModuleProjet is probably in the same situation. I will drop it, along with the Debug.Trace, WL.Binaire and WL.Chaine imports, which this file seems not to need. I still have to confirm that by building.

Once this compiles, the new date tests should confirm that the functions still work. They check that DateDuJour returns the current date in yyyyMMdd form and that DateVersChaine uses JJ/MM/AAAA by default. They check day counting across the end of February with DateDifference, that 20230230 is refused, and that format masks containing day or month names do not rewrite the letters of those names.